Several spots in the PopArtLibrary effect code cast values to int when they already are int: the parameter setup in SetParam, the frame-size calculation, and the bend-direction choice. These casts are noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is meant. Clean them up so the code reads plainly while producing the same images.

In SetParam, info.Int1 gets (int)(10 + index). index is already an int, so the sum is an int and the cast does nothing. The double-frame branch computes borderSize with (int)Math.Max(2, (srcImg.Width + srcImg.Height) / 50). Both arguments are int, which selects the int overload of Math.Max, so that cast is also a no-op. The integer division by 50 stays as it is, and so does the "at least 2 px" floor. In the two bend setups, the ternaries pick between (int)0 and 3, and between (int)1 and 2. Both branches are int literals either way, so List1 ends up with the same values.

I only drop the casts and leave every expression and value alone. I am not switching to floating-point math for borderSize, because that would change the rounding. Nothing else has to change, since all types stay the same. A test only needs to confirm that the output is unchanged. It should check borderSize for small images where the floor of 2 applies, check that List1 is 0/1 for landscape or square images and 3/2 for portrait ones, and check that Int1 is 10 + index.